The static field that holds the current level on `MapController` is called `levelNumberVase`. The name is unclear, and it sits next to `mapNumber`, which reads plainly. The field is read in many places: the level file name, every analytics event (start, restart, quit, not started, failed), the level number shown on the pass and retry panels, and the tests. Please give it a clear name that says it is the 1-based level being played. Clean up the other misspelled or vague names nearby in the same pass. Behaviour must not change: the same level loads and the same numbers are reported and displayed.

`MapController.PlayLevel` sets `mapNumber` and `levelNumberVase`, saves the last level played and loads "GameBoard". Everything downstream reads `levelNumberVase`. In this UI manager that covers the Retry, BackToMapAfterStart and BackToMapBeforeStart cases of the button handler, `RetryFail`, and the two methods that fill `levelNumberPLText` and `levelNumberRLText`. The doc comment on the field already says it is the level being played and that it is 1-based. The name is the only odd thing about it. Renaming it to `levelNumber` matches `mapNumber` and the comment. I'm not adding a getter or a wrapper, because every caller already uses the plain public static field. A second access path would keep the confusing name in the code.

Because the field is public and static, a partial rename breaks the build, so every reference has to move together. In this file the references are the three `FBAManager` calls in the switch, the one in `RetryFail`, and the two text assignments. Elsewhere there is `LevelController.LevelFileName` and its `LevelStart` and `LevelFailed` calls, plus the references in `ProgressTests` and `HostTests`. In the same pass I'm tidying nearby names: `allParticals` becomes `allParticles`, `dataTest` becomes `statusReport` (with its comments), the local variables `numtoStr` and `MapKey_X` get readable names, and `ShowAvailableZoonyForSelecting2` becomes `SelectAvailableZoony`. Other files probably reference some of these names too, and I still need to search the whole project for them. I also need to check any serialized or inspector references, since a public field rename can drop saved scene values. For a static field that risk should not apply.

The existing tests should pin down that the values are unchanged. `LevelButtonRecordsTheLevelAndLoadsTheBoard` should still see (1, 1) and "Map_1_Level_1" in the log. `HostTests` should still read 1. The local-database check test should still see the "LocalMapData" key under the new dictionary name.